Several test classes in Admin.Tests each carry their own copy of the same WebForms plumbing. One piece scrapes a page's hidden inputs with an identical regex and HTML-decodes their values. Another is a private Click helper that posts the page back with an event target and argument. A third, in the notice tests, merges hidden fields with the values to send. When one copy is fixed or tuned, the others drift. I want one shared implementation that every test uses, with the tests behaving exactly as they do today.

Right now this test class has a private static Click that calls KeysApp.Post with __EVENTTARGET and __EVENTARGUMENT. Another test class has a byte-for-byte identical Click. KeysApp.Post builds its form by matching hidden inputs with a regex that expects the attributes in the order name, id, value, and it decodes each value with WebUtility.HtmlDecode. That same regex loop is repeated inline in several places: here for the usage-tab export, in the grid Callback helper, in the multiple-selection popup test, in the private FormOf of the notice tests, and twice in the login tests. The login tests use a LINQ ToDictionary form of it. The duplication is the whole problem. Nothing is broken yet, but any change to how hidden fields are read has to be made in about seven places.

I'll give hidden-field scraping one home, ScriptedApp.HiddenFields, returning a Dictionary<string, string>. It keeps the same regex and the same HtmlDecode so that every caller gets identical values. In KeysApp I'll split Post in two. Form returns the merged dictionary of hidden fields plus the given values, with the existing prefix rule: keys starting with "ctl00$" or "__" are kept as they are, and everything else gets the prefix. Post then simply sends Form's result. Click moves into KeysApp as a public static, so both test classes drop their private copies and call KeysApp.Click. With that, System.Net and System.Linq usings become dead in two files and can go. I'd rather expose Form than have the notice tests keep their own FormOf. FormOf differs from Post's merge only in not exempting "__" keys. Its callers pass "ctl00$hfBtnAction" and "tbNotice", so the result is the same either way.

This file gets the smallest edit. Grid stays private because only this class uses it. The five Click calls become KeysApp.Click, the gvDeactivate delete postback included. The export post, which builds its own dictionary because it adds a button field rather than an event target, starts from ScriptedApp.HiddenFields(usage) and then sets Tabs + "$btnGenExport". The xlsx check on the "PK" signature is unchanged.

Edge cases need a careful look. The login tests used ToDictionary, which throws on a duplicate hidden-field name. A dictionary filled through the indexer lets the last match win instead. So a page with repeated hidden names would stop failing loudly, which I think is acceptable for test scaffolding. The Callback helper needs a list rather than a dictionary, and it filters out __EVENTTARGET and __EVENTARGUMENT before adding its own. Iterating the dictionary's KeyValuePairs keeps that filter and the values are already decoded. The only difference is that duplicate names collapse to one entry, where the old regex loop added each one to the list. The regex's fixed attribute order remains a limitation everywhere. Centralising it means a future fix lands once.

Other places to touch are the ManageActivations-style test that opened a transactions tab through the private Click, and the popup test's inline loop. Both move to the shared helpers. Any remaining copy of that regex in files I haven't opened yet still needs a search so the cleanup is complete.

No new behaviour is meant, so the existing suite is the test. The key-analysis grid, customer save, deactivation and export, grid callbacks, notice save, popup selection, password request and notification acknowledgement should all pass unchanged. If I want something pinned down directly, a small check could confirm that HiddenFields decodes an entity-encoded value such as the viewstate. It could also confirm that Form leaves "ctl00$" and "__" keys unprefixed while prefixing plain keys.